In the sales history screen, the return editor's Back, Cancel and Confirm buttons stop working in some cases. If the edit editor appears after the view model is already attached, for example when a sale is opened for editing later, clicking these buttons does nothing. This is because they were only hooked up at the moment the model was attached. Users then cannot cancel or confirm a sale return. All three buttons should respond reliably whenever the editor is showing. Repeated binding must not make a single click run its action more than once.

Right now the view calls BindEditor only when the DataContext changes to a SalesHistoryViewModel. BindEditor looks up EditorBackButton, EditorCancelButton and EditorConfirmButton with FindControl and attaches anonymous lambdas. Buttons that do not exist yet at that moment are skipped. When the editor is created later, its buttons never get a handler. The lambdas also capture the vm of that moment. Because they are anonymous, they cannot be detached, so they pile up each time BindEditor runs again.

I want one named handler that reads the current DataContext when it runs. It bails out if the context isn't a SalesHistoryViewModel or if EditSale is null. It then switches on the Name of e.Source. Back and Cancel run CancelCommand, and Confirm awaits ReturnSalesAsync. I register this handler at the view level with AddHandler(Button.ClickEvent, ...), so clicks from buttons created later still reach it as they bubble up. I keep the direct wiring in BindEditor, but each time I first remove the handler and then add it, so repeated binding never stacks copies. The handler sets e.Handled = true once it acts. A click that hits the button-level handler is then marked handled, and by default the view-level handler probably skips handled events, so a click should run only once. That still needs a check. The handler is async void, which fits as an event handler, but an exception from ReturnSalesAsync would be rethrown on the UI synchronization context rather than caught, so that path needs a look.

Tests should cover three cases. A click on a button in an editor opened after attach runs the right command exactly once. BindEditor called twice still gives a single run per click. A click with EditSale null does nothing.